The delete buttons in the purchase order form's grids look up their icon through image-list and icon names that differ from one form to the next. The delete icon should come from the shared, consistently named icon set used elsewhere, so every form draws the same image.

In frmPurchOrder, two grid setups build a button column. Each takes its image from TAppService.gGetImageList(lbeMenuImgList.e16x16) with key lbeMenuItemIcon.rDeleteRecord, then sets il to Nothing. Other forms reach the same kind of button through different names: tMenuImg_16, Small, lbm16Image, ee16x16 and mMain. Their icons differ too, including tMenuIcon_Delete, miRecycleBin, and even an unrelated 操作员管理 entry. I move both spots here to lbeMenuImgList.AllIcons and lbeMenuItemIcon.Delete, the same pair the other forms are moving to. I keep the existing gGetImageList/gGetImageKey calls and the Nothing cleanup as they are and change only the enum members passed in.

Both occurrences in this file need the switch. If one keeps the old names, it probably won't compile once those members go away. I still need to check that AllIcons really holds a Delete key. A missing key would probably make Images() return Nothing, leaving an empty button with no error. A check should confirm that both button columns end up with a non-null ButtonImage.